The persistent cache can fail to load. When loading from the shared cache database fails, the fallback reads the XML cache file into a dataset that may still hold partial data. Separately, a fact that points to a missing dimension row breaks the shared insert. Loading should tolerate both and end with a clean, consistent cache.

In the load path, when useCacheShareDb is set and LoadDataFromShared returns false, dataSetPersistentCache.ReadXml(CacheFile) runs straight away. A failed shared load has probably already put some rows into the dataset. ReadXml would then merge the file's rows on top of them and could hit duplicate primary keys or mixed content. Clearing dataSetPersistentCache before the fallback read means the file alone decides the state. Recreating the dataset would also work, but Clear keeps the existing schema and any references to it, so I prefer it. The plain non-shared branch is left as it is.

In the copy loop, the comment already says Rows.Find returns null when a fact points to a missing dimension row. Even so, the null is passed into InternalInsertShared, which probably dereferences it. I'll skip such orphan facts rather than throw, and LoadDataFromShared still runs afterwards. Tests should pin down two cases. First, a shared-load failure followed by a clean file load. Second, an orphaned fact that is skipped while valid facts are still copied.